A vehicle whose crew has all died is not handled correctly if it is destroyed afterwards. For example, a police car whose occupants were killed, then wrecked, does not count as a destroyed unit the way a crewed vehicle does. The dead vehicle's despawn timing also probably starts from when the crew died, not from when the vehicle itself was destroyed. A crewless vehicle that is destroyed should be treated like any other destroyed vehicle, with its own death time. The empty-vehicle despawn delay should keep working as it does now.

Right now one dictionary, `_vehDeathTime`, has two meanings. For a dead vehicle it holds the time of death. For a living vehicle, the crew-check loop also writes `now` into it as soon as the crew count reaches zero and the vehicle is not in `_playerClaimedVehicles`. Once `DeathDespawnDelayMs` passes, that timer triggers `ForgetVehicle` and `QueueDelete`. The entry is cleared when crew returns or the player claims the vehicle. If nothing clears it first, it is still there when the vehicle is destroyed.

That shared use is probably the cause. The destruction path most likely checks whether the vehicle already has an entry in `_vehDeathTime`, to record a death once. It then takes the leftover "empty since" timestamp as an existing death, so the kill is never registered. The despawn countdown for the wreck is also likely to start from the older timestamp. I still need to look at the dead-vehicle path to confirm exactly what it reads, but the test comment about crewless vehicles no longer counting fits this.

I want a separate dictionary, `_vehEmptySince`, that only times how long a living vehicle has had no crew, and I leave `_vehDeathTime` to mean death alone. The other option is to clear `_vehDeathTime` at the moment of destruction. That would mean every death path has to know about the overloaded entry, which is easy to get wrong. Two maps with one meaning each is simpler to reason about. The rules stay the same: claiming the vehicle or crew returning removes the empty timer, the first empty tick sets it, and reaching the delay forgets and deletes the vehicle. The comment above that block has to name the new map.

The new map also has to be cleaned up wherever vehicle state is dropped. `ForgetVehicle` should remove its entry, and the bulk reset that clears `_vehDeathTime` and the other maps should clear it too. Otherwise stale handles could stay behind and be wrongly matched if the game reuses a handle. For the test, a crewed ally police car that is wrecked should still count as destroyed. The comment that says crewless vehicles no longer count should go, because that case should now count as well.